Supplier credit note sync records with an empty or whitespace-only payload make the apply loop throw a JSON exception instead of being ignored. Also, a blank stock location UUID can wrongly match a tracked location whose ClientUuid is blank. Blank input should be skipped or left unmatched, so sync keeps going.

In the apply loop, each record's PayloadJson is coalesced to an empty string and handed to JsonSerializer.Deserialize. The comment already admits that an empty string throws JsonException rather than returning null. So the null check after it only catches a literal "null", and one blank record can probably abort the whole batch. I'll skip records whose PayloadJson is null or whitespace before deserializing, and reword the comment to match. The coalesce can stay harmlessly. Whitespace-only text would throw just as empty does, so IsNullOrWhiteSpace is the right test. Skipped records must not add to applied.

In the stock location fallback, the Local lookup compares a trimmed ClientUuid against stockLocationUuid ignoring case. When the UUID is empty, a tracked location with a blank ClientUuid matches and gets assigned by mistake. I'll require a non-blank stockLocationUuid before trying the lookup. Tests should check that a blank payload is skipped without throwing, and that a blank UUID leaves StockLocationId unresolved by this branch.